The reserve list does not yet have a test for the 18-tuner layout when the input files are imperfect. With several tuners enabled, the list should still show every reserve when a tuner's reserve file has no line break after its last entry. It should skip an enabled tuner whose ini file is missing instead of failing, and it should read episode info from a Story line that has fewer fields. I want a regression test that fixes this behaviour in place.

Form3's list view reads Files_Setting.txt as three blocks of 18 entries: the tuner file paths, then an enabled flag for each tuner, then a type per tuner. For each enabled tuner it copies that tuner's reserves, and it uses Story.txt to build the episode column. The existing tests cover the margin queries and similar paths. This combination of input problems has no test yet, so a later change to the copy loop could drop the final unterminated reserve, or throw on a missing tuner ini, without anything failing. I am adding a test and not touching production code. If it passes, the behaviour is fixed in place. If it fails, it shows the bug.

The test first opens a Form3 with Reserves_TunerNo.txt set to "0" and unchecks chkAutoView. That is probably needed so the second form does not refresh on its own and mixes in state. Then it clears Reserves_TunerNo.txt. It enables tuners 0 to 2 as DTT. Tuner 0 gets two reserves, with the trailing break trimmed off the second one. Tuner 1 gets a reserve "C" and then has its ini file deleted. Tuner 2 is never written, so it is probably missing too. After cmdListView_Click the test should pin down that exactly "XYZ 第11話" and "B" are shown, in that order, with C left out. It should also pin down that column 7 of the XYZ row reads "11/24", which comes from the episode number in the title and the 24 in the short Story line.